The two match screens, the normal match sim and the guided match sim, each spell out their own list of shared parts: the HUD, the ads controller, the booster cards' sprite reference and the minigame's parts. The lists are the same, but they are written twice, so a change to one screen's parts can easily miss the other and leave the guided match behaving differently from the normal one. The two screens should draw on one shared description of these parts. Each keeps only its own controller in front. What gets registered for either scene must not change.

Right now the registration for Scenes.MATCH_SIM passes MatchSimTemp to Screen along with a Concat of NewHud, IronSourceAdsController and CardSpriteRef with MinigameParts(). Scenes.MATCH_SIM_GUIDED instead calls Scene with a Concat that starts with GuidedController and BackButtonController and then repeats the same NewHud, IronSourceAdsController, CardSpriteRef and MinigameParts() sequence. Both results then go through MatchScreen and get a Link for their controller's minigameObejct field (an unclear spelling, but it is the existing key, so I leave it). The only real difference between the screens is what comes before the shared tail. That tail is duplicated, and it is what will drift.

I want one small static helper that returns the shared tail as an object array, built with the same Concat call, and I want both registrations to use it. I considered moving the tail inside MatchScreen, since both screens already pass through it. But MatchScreen takes a finished SceneDefinition. MATCH_SIM is built with Screen, which probably adds BackButtonController itself, while the guided scene adds that explicitly through Scene. Folding the parts into MatchScreen would mean reworking how those two builders order their types. A plain array helper keeps the builders as they are. For the guided scene I concat GuidedController and BackButtonController in front of the helper's result, so the order stays controller, back button, HUD, ads, card sprites, minigame. That order probably matters if the scene lookup resolves types by position.

Nothing else has to change. MATCH_END_RESULT has its own, different list, so it stays as written. A test should check that both match scenes register exactly the same type sequence as before, including order, and that each still links minigameObejct to BattingMinigameController.